The handle element keeps its rest geometry in `bwu.bww`. The loader, the paint code and the input code all reach that geometry through the members `vf`, `vg`, `uc` and `ud`. The rest of the element speaks in `X`, `Y`, `Extra1` and `Extra2`, as on `Position` and `cwe`. This makes the centring and drag-angle code hard to read and easy to get wrong, because you have to remember which of `uc` and `ud` is the width.

The handle geometry should be read and written in the same terms as the element's other rectangles. Loading, painting and dragging must behave exactly as before.

Today the value loader reads four entries by numeric id: 3029774285, 3281100635, 533377199 and 409384666. Each one goes through `Convert.ToInt16` into `bwu.bww.vf`, `vg`, `uc` and `ud`. The geometry is then used in three places. In paint, when `bwc` is false, `cwe` is centred on `Position` using the half difference between `Position.Extra1` and `uc`, and between `Position.Extra2` and `ud`. After that, `cwe.Extra1` and `cwe.Extra2` are copied from `uc` and `ud`. In HandleInput, the handle centre is `cwg + uc/2` and `cwh + ud/2`. That centre feeds `cxp` to get `cwi`. One branch also builds a reference point offset by `cwv` and passes it to `Visuelembase.Co` to recompute `cwd`.

How the old names are used makes the mapping clear. `uc` always pairs with `Extra1` and with the X axis, and `ud` always pairs with `Extra2` and with Y. So `uc` is the width and `ud` is the height. By their position in the loader, `vf` and `vg` are the origin. The element that owns `bww` is being moved to hold it as a `visuelembase.ShapePoint`, the same shape type that offers `X`, `Y`, `Extra1` and `Extra2`. Its initializer sets `X` and `Y` to 0 and both extents to 76. Once `bww` has that type, the old member names no longer exist, so every access here has to move to the new names.

I am renaming at the call sites rather than adding `vf`/`uc`-style aliases onto `ShapePoint`. This file already uses `Position.Extra1` and `cwe.Extra1` right next to the handle geometry. With the rename, expressions like `Position.Extra1 - bwu.bww.Extra1` read as the same axis on both sides. Aliases would keep two vocabularies alive and hide exactly the kind of axis mix-up this is meant to prevent.

The real risk is swapping an axis. I have to map `vf` to `X`, `vg` to `Y`, `uc` to `Extra1` and `ud` to `Extra2`, and nothing else. In the paint block, the assignment order puts `Extra2` before `Extra1`, which makes it easy to slip there, so I will check each line against its axis. The loader ids stay the same and still pair with the same slots, so stored values land where they did before. The arithmetic must stay exactly as it is: the `short` casts, the integer `/ 2`, and the `cwv` offset that only the X reference gets.

Other places need work too. The owner's declaration of `bww`, its `__init` and its `__MOVE` must use the new type. `__MOVE` should deep-copy `bww` so that two instances never share one shape. I still need to search the project for any other reader of `bww.vf`, `vg`, `uc` or `ud`. The compiler will flag the ones that remain, but casts or reflection-style access to those names still need a look by hand.

A test should load the four ids with distinct values and assert that each one lands in `X`, `Y`, `Extra1` and `Extra2` respectively. It should then paint with `bwc` false and check that `cwe` is centred on `Position` using the handle width and height, not with them swapped. A non-square size is needed here, because the default 76 by 76 would hide a swap. A drag check should compare `cwi` and `cwd` for a fixed press position against the values produced today.